When a system without a stereo licence imports an output configuration, only some stereo modes are turned back to Normal. Outputs using the client's stereo modes, such as an inverted right eye or side-by-side stereo, stay as they are. Every stereo mode should become Normal on unlicensed systems, and non-stereo modes like Scaled should stay untouched.

IsStereoscopic currently returns true only for ActiveStereo, PassiveLeft and PassiveRight. The import path probably uses this check to decide which outputs to reset when IsStereoLicensed is false, and I still need to confirm that. The client's modes (StereoLeftEye, StereoLeftEyeInverted, StereoRightEye, StereoRightEyeInverted, StereoEyesLinked, Stereo, StereoHorizontal, StereoVertical) fail the check and so pass through unchanged. I could add a separate list of client modes to the import code. I would rather widen IsStereoscopic itself, so that every caller agrees on what counts as stereo. That means I have to go through the other callers of IsStereoscopic and check that treating these modes as stereo is correct for each of them. IsPassiveStereo is a separate question, and I'm leaving it alone.

The test builds an unlicensed VirtualSystem with four outputs: PassiveLeft, StereoRightEyeInverted, StereoHorizontal and Scaled. It sends them in through SetSystemConfiguration with DataTypes.OutputConfigs and expects Normal, Normal, Normal, Scaled in that order. This covers a mode that already worked, an inverted eye mode, a both-eyes-on-one-output mode, and a non-stereo mode that must not change.